When a commit under the backup-folder transaction setting fails part way, rolling back restores the files that existed before, but a file created by the transaction can be left behind. The folder then holds data that was never committed. Rollback should return the folder to its exact prior state: a key that had no file before should have no file afterwards.

Today `Backup` in `BackupFolderTransactionSetting` returns early when the data file does not exist yet, so a new key is never recorded in `backupFiles`. On rollback, the restore step only acts on keys it finds in that dictionary. A new key that a half-done commit already moved into place is therefore ignored and survives. I want to record such keys with a null backup path, which means making the dictionary's value type nullable. Then rollback deletes the file through `FileSystem.Delete` when the recorded value is null, and copies from the backup otherwise. The "backed up once" check has to come before the existence check. Otherwise a key first seen as new could later be backed up from the transaction's own write. The class summary should also say that a new key is removed on rollback.

The test writes "eta.txt" (new) and "beta.txt" (existing) under a transaction. It deletes beta's .tmp so that the commit throws `FileNotFoundException` after eta has been moved in place. After rollback and close, the directory should contain only beta.txt, still reading "old". That also checks that no lock, tmp or backup leftovers remain.